When an obelisk has been redrawn to a new height, its domain still acts on the old height. The agreement letter states a stale height, and the debt scroll sits at the wrong elevation above the obelisk. Both should follow the obelisk's current height.

In DomainBehavior, two things read obeliskHeight: the WriteAgreement call that fills in the letter, and the y-offset that lifts the scroll popup to half the obelisk's height above its base. That field is probably a copy taken once, so it goes stale after the obelisk is redrawn, for example through redrawObelisk. The obelisk's controller already holds the live value in obeliskController.obHeight, and this behaviour already keeps a reference to that controller. Reading obHeight at the point of use is simpler and less fragile than trying to keep the copy in sync. I still need to check whether obeliskHeight is used anywhere else in this file.

A test should redraw the first obelisk to a new height before walking into its domain. It should then check that the letter opens with the right title, and the letter should reflect the updated height. On the payment path, I also want to confirm that the debt scroll text reads the new debt after a payment. Getting that right probably means ObeliskController must update the debt UI after MakePayment, not before.